Dialogue triggers react to any collider that leaves them, not just the player. A box, button or other object walking out wipes a conversation in progress. When the player walks out while a bubble is open, the bubble stays up and the controls stay hidden. Only the player leaving should reset a dialogue, and doing so should close an open bubble and give the controls back.

Right now OnTriggerExit in dailogTriggerBubble and dialogueTriggerOpah clears iInfoText, iDailog, isInfoOut, isInsideTrigger and the info text no matter which collider leaves. There are two problems with that. First, an unrelated object moving out of the trigger resets the conversation. Second, when the player leaves with a bubble open, nothing closes it: triggerObjects.isClose stays true and the controller images stay hidden. I'll guard the reset with a check on the "Player" tag. Inside that guard, if isInfoOut is true, I'll undo what the final press normally does. For the bubble script that means setting isNpcLook to false, clearing isClose, firing "DailogBubbleClose" and re-enabling the three controller Images. For Opah it means clearing isClose and deactivating the bubble object. The other trigger types (dailogTrigger, the poster, the water) probably need the same tag check, so I should look at them.

The tests should cover a few cases. A non-player Exit mid-dialogue must not move the line index. For Opah and the bubble trigger, opening the dialogue and then having the player exit should fire "DailogBubbleClose" or hide the bubble and leave isClose false, and for the bubble trigger it should show the controller again.